When the program starts against an arcade stick that has never been written to, syncing leaves its key list empty. Home and the D-pad mappings are missing from the UI. A fresh stick should show its platform's default mappings, Home and the D-pad among them, so users start from a sensible layout.

In PrepareRefreshUI the marker NEW_ENABLE_MODIFY_FLAG_USB is set, and then the record's flag is compared against it. Only when the flag carries the marker does readInfo_recordData run. A stick that was never stamped by writeFlagEnable takes no branch, so nothing is loaded. The comment says the UI simply keeps what it showed. At program start, what it showed is an empty key list, so the sync produces no mappings. The fix is an else branch that calls clearMapping(index) and clearMacro(index). Both probably reset the mappings and macros to the platform defaults for that index. I prefer this to trying to read a record that was never written, because that record probably holds garbage. I also need to update the comment.

The test should reproduce the startup state. It empties S_KeyMappings.Instance.Keymappings, connects a stick with pid 901a and version 1.01, and calls sync. It then asserts a superset, so any extra defaults are allowed, covering Home=switchHome and Up, Down, Left and Right each mapped to themselves.